Several local variable names in this archiving code mislead readers about what they hold. The cache directory is stored in a variable named like an executable folder. The three environment lookups behind the temp-storage decision carry names that imply specific variables the code does not spell out. A path returned by the file cache is called a temp path, the same name the download branch uses for a real temporary file. The stream variables are cryptic. I want names that say what each value is, with behaviour left exactly as it is, so the code can be reviewed and maintained without misreading it.

In `GetCacheDirectory`, the code combines `GetAssemblyDirectory()` with a name from `u.AppConfig.I()`, creates that folder if it is missing, and returns it. The variable is called `exeDir`, but the value is the cache directory, not the assembly's folder. `UseTempStorage` reads three environment variables whose names come from `u.AppConfig.i()`, `J()` and `j()`, and holds them in `os`, `od` and `localAppData`. I can't tell from here which variables those accessors name, so calling one of them `localAppData` asserts something the code doesn't back up. The comment above the return already speaks of "the first two variables" and "the third". Neutral ordinal names match that comment and claim nothing more.

In the download method, the branch taken when `UseTempStorage()` is false asks `FileCache.GetFileAsync` for a path and stores it in `tempPath`. That value is a cached file the cache keeps. The other branch declares its own `tempPath` from `Path.GetTempPath()` and `Path.GetRandomFileName()`, and that one really is a throwaway file. The two are in separate scopes, so the compiler doesn't mind. Someone reading the method, though, could easily assume the cached file is temporary too and should be cleaned up. Renaming the cache-branch variable to `cachedPath` keeps the real `tempPath` name for the spooled download only. In that same spool block, `cs` and `fs` become `content` for the response stream and `spoolFile` for the file being written, which says what each end of `CopyToAsync` is.

I'm keeping this strictly to renaming. I'm not touching the logic, even though the boolean expression in `UseTempStorage` could be restated. The negated AND of the first two checks, ORed with the third, should stay as it is so the rename carries no chance of changing behaviour. The arguments to `Environment.GetEnvironmentVariable`, the exception message built from `u.AppConfig.k()`, the 81920 buffer size and the cancellation token all stay the same. Every rename is local, so no other file needs a change. I still need to check that each old name has no leftover use further down its method, especially in the catch block after the spool copy, which probably refers to the outer `tempPath`.

There is nothing new for a test to pin down, since behaviour is identical, and existing tests should pass unchanged. If `UseTempStorage` has no coverage yet, a small truth-table test over the three variables would guard against any later rewrite of that expression. Beyond that, a successful build and a run of the current suite are the checks that matter.